The byte-count input on the RND Generator form is misnamed. Its label already reads "Bytes to download:" and the click handler treats the value as a plain byte count, but the control and its label are still named as if the unit were kilobytes. Anyone reading or maintaining the form can easily assume a ×1024 factor that does not exist, and the test harness that drives the form by field name inherits the same misleading name. Please rename both controls so their names match what they actually hold, without changing any behaviour.

Right now the form declares a NumericUpDown called numericUpDownkB and a Label called labelKBytes. The designer code in InitializeComponent sets the label's text to "Bytes to download:", and buttonSave_Click reads numericUpDownkB.Value through Convert.ToInt64 straight into a variable named BytesToDownload, with no scaling. The constructor overrides the designer's starting value of 1 with 3000. So the unit is bytes everywhere it matters, and only the identifiers say "kB". That mismatch is the whole problem: someone changing the download logic could reasonably multiply by 1024 based on the name, or assume the 3000 default means roughly 3 MB.

I'm going with a straight rename, numericUpDownkB to numericUpDownBytes and labelKBytes to labelBytes. The other option the code suggests is to keep the names and make the behaviour match them, multiplying by 1024 in the click handler and relabelling the field as kilobytes. That changes what users get for a given input and what the tests expect, and the label text and the BytesToDownload variable already agree on bytes. Renaming brings the code in line with the UI and behaviour that already exist, which is the smaller and safer move.

Every reference has to change together or the build breaks: the two field declarations; the constructor line that sets the value to 3000; the designer block that creates the controls, wraps the NumericUpDown in ISupportInitialize BeginInit/EndInit, and sets Location, Maximum, Minimum, Name, Size, TabIndex and Value; the label's Location, Name, Size, TabIndex and Text; the Controls.Add calls; and the read in buttonSave_Click. The designer's section comments and the Name string properties should change as well, so the designer and anything that looks controls up by Name see the new names. The numeric values themselves, including the raw int arrays for Maximum, Minimum and the initial Value, the sizes, positions and tab order, stay exactly as they are, and the label text stays "Bytes to download:".

The edge case that a compiler won't catch is reflection. The test project reaches into the form with Field<NumericUpDown>(form, "numericUpDownkB") and sets its Value before invoking buttonSave_Click by name. That is a string lookup of a private field, so after the rename it would only fail when the test runs, not at compile time. I need to update that string to "numericUpDownBytes" in the same change. I should also search the project for any other string uses of the old names, such as resource files or other helpers, since the designer sometimes keeps per-control entries keyed by name; that still needs a look.

No behaviour is meant to change. The button handler should still produce the same file length for the same input, the progress bar still starts at 0, and Init() still runs after the control setup.

For tests, the existing one that sets a byte count via the renamed field and clicks Save is the right anchor. It should confirm that the reflection lookup of numericUpDownBytes succeeds, and that the saved file contains exactly the number of bytes entered, not that number times 1024. That pins down both the new name and the bytes-not-kilobytes meaning the rename is meant to make clear.